Every timestamp read back from the position database (GPS time, event timestamp, receive time, status timestamps) has to be marked as UTC by hand at each read site. A site that forgets this hands callers a wrong-kind time. Reads should return UTC-kind times consistently, without every reader having to remember to force the kind.

Today each reader case for a date column, such as EventTimestamp, GPSTime and ReceiveTime, wraps sqlreader.GetDateTime in DateTime.SpecifyKind(..., DateTimeKind.Utc). The same wrapping appears in the other reader class and in the maintenance status reader. The times are written as UTC text through FormatDate. The SQLite provider does not know this and returns an unspecified kind by default, so every call site makes up for it. That scattering is fragile.

I'd rather set the kind once where the data source is defined. Adding DateTimeKind=Utc to both connection strings makes the reader return UTC-kind values, and the read sites can call GetDateTime directly. The alternative is a shared helper that wraps SpecifyKind. That still needs every new read site to use it, so it fixes less. All connections that read these tables must carry the option, or their reads silently go back to an unspecified kind. Any other place that opens a connection still needs a look. A test should write a known UTC time, read it back through each path (the ReadWriteOpt GetFromSQLite reads and the maintenance status read), and check that both the Kind is Utc and the value is the same as the one written, with no local-offset shift.